In CycleFace, the next() and prev() handlers keep the player's face index in a local called `num`, which says nothing about what it holds. The face-cycling logic should read clearly, and its naming should match the face-detail cycler beside it, without any change in behaviour.

Both methods read GameActorPlayer.instance.getFace() into a local and step it. next() adds one and wraps to 0 once the value exceeds GameModel.FACE_TEXTURES.Length - 1. prev() subtracts one and wraps to FACE_TEXTURES.Length - 1 once it drops below 0. The logic is small, but `num` hides the fact that this is an index into FACE_TEXTURES. CycleFaceDetail has the same shape around getFaceDetailIndex() and is getting `detailIndex` at the same time, so I'm naming this one `faceIndex` to keep the pair parallel.

I'm only renaming the local. The reads, the comparisons and both wrap targets stay exactly as they are, so the step-and-wrap behaviour is unchanged. I'm not restructuring the wrap into a modulo expression, because that belongs in a separate change. Within these methods the stepped value is never written back to the player. That is probably not intended and needs its own look. The check here is that both classes still compile and behave as before. Any test of the wrap should cover the last index moving to 0 and 0 moving to the last index.